Payroll cycle generation cannot be used as it stands. The code does not build: the weekly branch calls a routine that does not exist, the half-month branch relies on an in-year numbering helper and a month-start date helper that are missing or misnamed, and the concept validation passes its severity in the wrong argument position. Weekly payrolls (7-day cycle) should get four cycles per month, and half-monthly payrolls their two. Cycles should carry consecutive numbers within the year. Creation should be all-or-nothing and safe to re-run without duplicating cycles.

The cycle-creation method switches on diasCiclo. For 15 it builds two half-month cycles from the start of fechaInicial's month and keys them through GenerarClaveCiclo with a number from GetIdCicloEnAnio. For 7 it just awaits CrearCiclosSemanalesAsync. Neither that routine nor GetIdCicloEnAnio is defined, and the month-start helper it calls, ToFirstDayOfMonth, is probably not the extension the project has. The one I mean to use is FirstMonthDay. So the weekly case cannot run, and the whole method does not compile.

The numbering rule should be one shared formula. Each month contributes 30 / diasCiclo cycles, which is 2 for half-months and 4 for weeks. So the number is (mes - 1) times that count, plus the cycle's position in the month. The second half of March then comes out as 6. I'll make it a public static GetIdCicloEnAnio so both branches, and a test, use the same rule.

For weekly cycles I'm deliberately not using calendar weeks. A month is split into days 1–7, 8–14, 15–21, and 22 to the month's last day. That keeps the 4-per-month assumption the formula depends on, and it mirrors how the half-month branch ends its second cycle at the start of the next month minus one day. The price is that the fourth cycle runs from 7 to 10 days, depending on the month.

I'll write it as a local function under case 7, so it can capture fechaInicial, idCicloActual, diasCiclo, validable and dpCx without a long parameter list. Each cycle gets IntIdCiclo = idCicloActual + n and goes through AsignarPeriodoReporteNominaElectronica, probably as the half-month cycles do.

Insertion goes into a static CrearCiclosExecuteAsync that takes the cycles as params. It opens one transaction and checks each NumClaveCiclo for an existing row. Rows that exist are skipped. Otherwise it sets IntConsecutivoCiclo from IntIdCiclo and StrUsuarioCrea from dpCx.UserName, then inserts. On any exception it rolls back and records the exception on validable, the same way the outer catch does. Skipping instead of failing lets a re-run fill in only the missing cycles of a month. Rolling back means a partial month never stays stored.

Elsewhere in the file, the concept validation passes TipoInconsistencia.MENOR and TipoInconsistencia.ALERTA positionally to HandleError. That third position is probably not the severity parameter, so I'll pass them as tipo:. The enum also needs ALERTA and MENOR members, mapped to Alerta and Leve. The comment on the system-concept check currently says the ALERTA counts toward TieneInconsistencias and can stop the save. I want it to say that the alert is only a warning. Before I rely on that wording, I still need to confirm how TieneInconsistencias treats an ALERTA-level entry.

A test should pin down several things:
- GetIdCicloEnAnio gives 6 for (2, 3, 15), and returns 1 and 48 for the first and last weekly cycles of the year.
- Weekly ranges for February of a leap year and a non-leap year end on the 29th or the 28th.
- Running creation twice inserts each key only once.
- A failure partway through leaves no cycles for that month.